Restoring progress after a Google+ or other social sign-in currently crashes, because PopupManager.ShowRestoreProgressPopup just throws. Whether the user keeps the local save for a new account or takes over an existing save, a progress popup should appear, do the restore, and then close.

Right now ShowRestoreProgressPopup throws NotImplementedException, so any path that leads to it fails. Its two flags are called b1 and b2 and say nothing. Going by the Detect popups, the first means a fresh social account is being bound to the local save. The second means a restored save should also be bound to this device. I'm renaming them isNewAccount and bindDevice and documenting them. Other popups here are built with Create and Show, so I'll do the same: create a RestoreProgressPopup, copy type, data and both flags onto it, and show it on top so it covers the Detect popup that opened it. The popup does the actual work and hides itself when it finishes. The manager only needs to wire it up.

With the throw gone, the System using is no longer needed, so I'm dropping it. The tests should cover two cases. First, a new account ends up bound to the local save. Second, an existing save replaces the main player's coins and exp.